Client requests to the server are sent with hard-coded numeric message IDs such as 1131 and 1133 for starting and ending idle mode. These magic numbers are hard to read and easy to get wrong or miss when the protocol's numbering changes. Every call should instead name the message it sends.

In MainCanvasController, the idle-mode start and end requests call ShortConnectManager's Send with literal IDs 1131 and 1133. Nothing ties these numbers to c2s_start_idle_mode or c2s_end_idle_mode beyond the author's memory. If the protocol's numbering shifts, the client silently sends the wrong ID. The login call in PreLoad already uses the generated ID enum (as msg.ID.ID_c2s_login), so the names exist. I plan to cast ID.ID_c2s_start_idle_mode and ID.ID_c2s_end_idle_mode to int, which keeps Send's int signature unchanged rather than adding an overload that takes the enum.

The same cleanup is needed in the other callers: CW panels, GameManager, ShopManager, UpgradesData and so on. Literal server error states like -3 and -1019 should become named ErrorState values too. Each enum value has to match the literal it replaces. A test or a quick check should confirm that ID_c2s_start_idle_mode is 1131 and ID_c2s_end_idle_mode is 1133, so the bytes sent do not change.